Reports written through CsvParser.Write ignore the encoding the caller passes in. With a legacy code page such as Windows-1252, umlauts like "Müller" end up as the wrong bytes and read back garbled. Reports should be written in exactly the encoding requested, so downstream tools see correct characters.

In Write, the CSV goes into a memory stream first. That stream is then read back with a StreamReader that has no encoding argument, and the text is written to the file with a StreamWriter(fileName), which also has none. So the encoding parameter never reaches either step. The file probably comes out as the writer's default UTF-8, and characters outside ASCII don't match what a cp1252 reader expects. The fix is to pass the encoding to both the reader and the writer, as new StreamWriter(fileName, false, encoding). Fixing only the writer could still mangle the text if the memory stream holds bytes in the caller's encoding and the reader decodes them another way. I should check how the memory stream is filled.

In the test, code page 1252 needs CodePagesEncodingProvider registered, so I register it in the test constructor. The test writes a row with "Müller" using cp1252 to the same file the Append check used, reads it back with cp1252, and asserts that it starts with "Müller;". That pins the right bytes and the separator.